Contact and account ids carried over from the previous action get converted to integers before they are queried against the contact object. Ids that are not purely numeric then end up wrong or fail to convert. The ids should be passed through unchanged, as the text they arrive as.

At present, SuccessfulIds is a List<Int32>. Both blocks fill it from paramList entries, one for entries named "contact" and one for "account", and each does o.Value.ToVeltevikString().ToInt(). What ToInt does with a non-numeric string is unclear. It probably returns zero or throws. Either way, an alphanumeric record id gets mangled or drops out before it reaches the later where-clause batches. Changing the list to List<string> and dropping the ToInt calls keeps the ids as they arrive. I could add a numeric check or a fallback parse instead, but that would still lose any id that isn't an integer.

The typed list is declared once and reassigned once, so both places need to become string. I still need to look at how the while loops over SuccessfulIds build the where-clause values. They may format or quote integers, and strings probably need quoting in the query. Action.SuccessfullRecordIds takes the param object itself, so it is unaffected. A test should pass non-numeric and leading-zero contact and account ids and check that they come through unchanged in the queries.